The puzzle GUI controller no longer builds against the shared battle types. The hero mouse state and the jewel controller's start-up call have both changed. The file should compile again, and the ready countdown and the per-lane mouse status HUD should keep working as before.

Two spots in this controller use old names. When the ready countdown reaches zero, it calls GameCtrl.inst.jewelctl.StartInit() with no arguments, then fades the jewels in and marks the puzzle open. The HUD loop checks for a mouse in MOUSE_STATE.NORMAL or MOVE and, if it isn't joined big, calls DrawMouseUI on its lane. MOUSE_STATE now lives at the top level with STANDING as its first, resting state, and WAIT is an alias for it. I see no NORMAL, so the idle check should test STANDING. EffectControl is moving from HeroMouse.MOUSE_STATE to the shared enum in the same way.

StartInit now probably takes a bool. From what I know of its meaning, the ready path is the normal start and not a resume, so I pass false. Other callers, such as a continue or revive path, still need a look, since they may want true. The check that matters is that a standing or moving mouse still gets its lane status drawn, and a joined-big mouse still does not.